Marked-content sequences in generated PDFs get no property dictionary before BDC when there is neither an MCID nor alt text. In that case only the tag precedes BDC. BDC expects a tag and a properties operand. We want a dictionary written every time, left empty in that case, so the content stream stays well-formed for readers and validators.

Right now IsLoadLine in ClassOverrides writes "/" plus the guid tag. It then opens a dictionary through Topics.LoadResource only when mcid >= 0 or alt is non-empty. Inside, it writes the MCIDName token and value, then the alt text, and closes with Topics.GetLogger under the same condition before emitting CommandBDC. So with mcid < 0 and no alt, the output is just the tag followed by BDC, and BDC ends up missing its properties operand. Changing the command to BMC in that case is another option. But the doc comment and the callers treat this as a BDC path, and always writing an empty dictionary is the smallest fix.

I'll make the open and close calls unconditional. The MCID and alt parts stay guarded as they are, and I'll update the summary comment to say the dictionary is empty when there is neither. Tests should cover four cases: no mcid and no alt gives tag, empty dictionary, BDC; mcid only; alt only; and both. Each should produce one balanced dictionary.